The converter definitions build each `ConversionEntity` and its `Field` list with named arguments such as `sourceTable`, `targetTable` and `sourceField`. These names read backwards against the values: `sourceTable` holds "pass_points" while `targetTable` holds the legacy "DZDEF". That makes the mappings confusing, and the definitions stop compiling whenever those parameter names are corrected. The mapping definitions should no longer depend on the constructor's parameter names, and every table and field mapping should stay exactly as it is.

Every converter in OrgAndStaff declares a static `ConversionEntity` with labelled arguments. The labels don't fit the data: "pass_points" and "staff.pass_points" are the new-schema names, yet they sit under `sourceTable` and `conversionTable`. The legacy "DZDEF" sits under `targetTable`. On each `Field`, `targetField` carries the new column and `sourceField` the legacy one. The parameter names in `ConversionEntity` are probably going to be corrected. Any call site that names them would then either break or keep the wrong labels.

I'll change every call site to positional arguments in the current order and leave the values alone. The one risk is that positional arguments depend on order. If the constructor's order changed too, arguments could swap silently, so I need to check that only names change. I also have to check the `Field` overloads. Calls like ("status", NpgsqlDbType.Varchar) and ("blockno", "p.blockno", NpgsqlDbType.Integer) must still bind to the same two- and three-argument overloads as before. Every converter, including the other converters not yet checked, needs the same change. A test should pin a few entities to their tables and field pairs, for example DOORNO → device_id as an Integer.